Several local variables in the server's data-access code have names that say the wrong thing about what they hold. The list collected while loading registered addons holds author IDs but is named as if it held indices. The image size check has a capitalised local and calls a decoded frame a "size". The upload code and message-of-the-day code name the request and file name as PNG even though the image is read with a JPEG decoder. The login helper uses terse names that differ from the rest of the file. Please rename these so the code reads accurately, with no change in behaviour.

Loading the registered addons reads every row of RegisteredAddon, builds a RegisteredAddon for each, and stores the row's Author value in a List<long> called authorIndices. It then loops over that list and looks up each name in LiveProfile with WHERE LiveId=@liveId. The values are LiveId keys, not positions in any collection. Someone reading authorIndices[i] could think the value indexes tmpList, when the loop counter i is what ties an author back to its addon. I want the name to say these are IDs, so authorIds.

CheckImageSize builds a JpegBitmapDecoder in a local called Decoder. Capitalising a local makes it look like a type or property, and nothing else in the method does that. It then takes Frames[0] into previewSize, but the value is a frame that has pixel dimensions, not a size. I'll rename these to decoder and frame. The exception message still reads Decoder.Frames[0].PixelWidth and PixelHeight. I'll leave that expression as it is rather than switch it to frame, so the message keeps the same arguments in the same order. It is the same object either way. The format string and its placeholders stay exactly as they are.

In the upload routine the FtpWebRequest is called ftpPngRequest. In AddMessageOfTheDay the name from Path.GetFileName(picturePath) is held in pngFilename. The size check decodes JPEG, and the upload routine probably runs that check on the same picture. So the "png" in these names is wrong, or at least suggests a format the code does not enforce. The file name comes straight from whatever path the caller passes. More neutral names, ftpRequest and pictureFilename, describe the values without claiming a format. I considered renaming to something JPEG-specific, but that would just as easily go stale. The method parameter is already called picturePath, so pictureFilename matches it.

In another file, the Login helper uses sql for its MySqlCommand and r for its reader. Elsewhere in this file the convention is cmd and reader. I'll bring Login in line so the data-access code reads the same everywhere. Only the locals change there. The query text, the @username parameter, and the reads of the password, LiveID and Username columns keep the same strings.

These are all local renames, so the edge cases are about what must not move. I'll keep the SQL parameter names @liveId and @username. The column keys read from the readers, like "Author", "password", "LiveID" and "Username", stay the same. The argument order passed to MessageOfTheDayTableAdapter.Insert stays contents, title, linkURL, priority, offerId, httpAddress, then the file name and crcPicture. The "MOD/" prefix on the upload path also stays. Because each renamed identifier is local, nothing outside these methods can refer to it, so no callers need updating. I'll still build the solution to catch any use I missed inside a method, such as a stray Decoder reference left in the exception arguments.

No new test is needed for a rename. The useful check is that behaviour is unchanged. The addon list should still pair each addon with its author's name in the same order. The image check should still throw with the same "Image size is not correct" message for a wrong size. The message-of-the-day insert should still store the bare file name under the same HTTP base. Login should still reject a bad username or password with "Unknown username/password". If tests exist for these paths, they should pass unchanged.